The test classes inherit from an abstract TestEnv base class only so that the temporary config folder gets set up. That base adds an empty virtual Dispose and a Folder property, and forces AITests to override Dispose. The test setup should not depend on inheritance, so test classes stand on their own.

TestEnv does its real work in a [ModuleInitializer]. MakeFolder creates a fresh temp folder and points XDG_CONFIG_HOME at it once per module, before any test runs. Inheritance adds nothing to that. The base Dispose is empty, and the protected Folder property is probably unused, though I still want to search for readers before dropping it. So I make TestEnv an internal static class that keeps only the initializer and uses a local for the path. StoreTests, EncryptionTests and MailTests then drop the base class. MailTests keeps IClassFixture<MailServers>.

AITests is the one class that needs more than a dropped base. It still has to dispose its ChatListener, so it implements IDisposable itself, with a plain Dispose that calls _jan.Dispose() and no longer calls base.Dispose(). Tests should still see XDG_CONFIG_HOME set before the Reggy.SetValue call in the AITests constructor. Each suite should run unchanged.